Pressing Stop while customers are being downloaded from RALRIREN into QuickBooks needs defined and tested behaviour. The customer already being handled should be finished and its result reported. Its sync row should then be closed as "User canceled sync" and the remaining customers in the block left alone. The cycle should report that it did not complete, and the window should read "User canceled syncing". Users should be able to stop cleanly without half-written records or rows left open.

The download tests already cover closing a row when QuickBooks can't be opened, with the stream closing it "QB not open" and the window saying so. Nothing covers the user pressing Stop partway through a download block. I can't tell for sure from here whether the download loop looks at the stop flag between records, so that needs a look. If it doesn't, a cancel during the customer stream would run to the end of the block or leave the GetCustomerChangesFromRALRIREN2QB row open.

To test this I need Stop to land at a predictable point. Clicking cmdStop before the cycle starts would only test the early exit. A timer would be flaky. So I subclass RalrirenServer.RalrirenService and override UpdateStatusForCustomerChangesFromRALRIREN2QB, which is called to report each customer's result. It queues formMain.cmdStop.PerformClick through BeginInvoke and then hands off to the base call. Because the click is queued, the first record's status report still completes normally and the stop takes effect before the next record. That is exactly the "finish the record in hand" edge.

The test seeds the world with the "0,17" setup and swaps in this service. It should pin down four things: Cycle returns False, UploadTests.AssertClosed finds the download row closed with "User canceled sync", exactly one "Download Customer" CustomerRet add reached QuickBooks, and lblMsg reads "User canceled syncing". If the loop doesn't yet stop after the current record, the sync code has to change as well.